The method that reads the signing configuration is named as though it creates the config XML, but per its own description it only loads the configuration. The misleading name confuses anyone following the startup check chain. Give it a name that matches what it does, with no change in behaviour.

At startup, btnSign.Enabled is set from a short-circuit chain: CreateTempDir, then IsLicenseValid, then CreateConfigXml, then CheckMobileSigningServices. The comment there says the configuration is loaded before CheckMobileSigningServices because that check reads the signing mode. The doc comment on CreateConfigXml describes a failure to load the configuration, which returns false and puts the exception text in lastError. So the name "Create…Xml" suggests the method writes a file, while the comments treat it as a loader. I'm renaming it to LoadConfig so the name matches those comments and the chain reads in order: make the temp folder, check, load, verify services.

This is a pure rename. The body, the order of calls and the short-circuit behaviour all stay as they are. The method is private, so the only callers to update are inside this class. I should still search the rest of the class for other references to CreateConfigXml, including any mention in comments. There is no new behaviour to test. The build compiling, plus the existing startup behaviour being unchanged, is enough.